In the book ledger report, the running balance column does not match the order in which rows are displayed. Balances are accumulated in RecordId order, but the grid shows rows sorted by date and voucher number. Reading down the report, the balances jump around instead of following on row by row. The running balance should accumulate in the same order the rows appear, starting from the opening balance.

Right now the table is sorted by "RecordId,Code" before the scan that fills in balances. That sort keeps every row of one voucher together. Afterwards the view is re-sorted to "Date,VouNo,VouChr" for display. The existing comment admits the consequence: the running balance follows RecordId order, not display order. RecordId probably doesn't track date, so a later-dated voucher with a lower RecordId gets its balance earlier in the sequence. I'll sort by "Date,VouNo,VouChr,RecordId,Code" for both the scan and the display. Then the balance order and the shown order are the same thing.

The scan still needs each voucher's rows next to each other. I keep RecordId and Code as the trailing keys so ties within the same date and voucher number stay grouped. I should still check that rows of one voucher always share Date, VouNo and VouChr. If they don't, the grouping could split.

The opening row has FDate, no VouNo and RecordId 0. It should still sort first, as long as an empty VouNo sorts before real ones and no voucher is dated before FDate. A test should cover two vouchers whose RecordId order is the reverse of their date order, and check that balances accumulate down the displayed rows from the opening balance.